The perk-slot reset on the player uses a bare 0 for each of the six slots. That hides that it means "no perk", and it breaks silently if the perk numbering changes. The reset should say plainly that every slot is emptied, matching how menus and enemy types are being named elsewhere.

Right now the reset block sets player.perkSlot0 through perkSlot5 to 0 under the "perks that need resetting" comment. Readers have to know that 0 means an empty slot. Nothing ties that literal to the Perks enumeration, so if the enum's ordering ever shifts, this reset would quietly hand the player a real perk. The same sweep is already replacing magic numbers with named values for menu items and enemy types like SKELLY and ZOMBIE, so this spot should follow suit.

I'll assign (int)Perks.NONE to each slot. The slots stay int fields, so I'm casting rather than retyping them. Retyping would ripple into save/load and every reader of the slots, which is a much larger change. I'm assuming NONE currently equals 0. I still need to check the Perks definition, because if it doesn't, behaviour changes. A test should confirm that after a reset all six slots compare equal to Perks.NONE. Any code elsewhere that checks a slot against 0 probably deserves the same treatment.